The lose zone misbehaves. The cannon's own balls (current, next or just shot) can end the game when they touch it. Even when no loss is reported, they latch the zone, so a real grid ball crossing later never ends the game. Only grid balls should trigger a loss, exactly once per game.

Right now SendLostEvent compares the incoming Collider directly with BP_Cannon's currentBall, nextBall and shotBall. Those fields probably hold BP_Ball components, not colliders, so the comparisons never match and every contact counts as a loss. On top of that, both trigger handlers set the static entered flag as soon as SendLostEvent returns, whether or not the event fired. Once a cannon ball grazes the zone, the zone goes dead until BP_GameManager resets entered when it enters the Game state.

I'll get the BP_Ball from the collider and compare that against the cannon's three references. I'll also move the latch inside the branch that actually raises LostEvent, so entered only flips when a loss is reported. Calling GetComponent three times is cheap here, though caching it would be tidier.

One edge case needs a look. A collider without a BP_Ball yields null, and if one of the cannon slots is also null it will compare equal and be ignored. The layers probably keep non-balls out, but I should confirm that.

A test should check two things:
- A cannon ball touching the zone neither fires LostEvent nor sets entered.
- A grid ball fires it exactly once, and it fires again after a new game starts.